CustomTreeNode's Text and Tag can be changed after construction, and it has a parameterless constructor that leaves them unset. A node should get its text and tag once, when it is built, and keep them. The view-model should not let tree nodes be renamed or re-tagged from outside.

Today CustomTreeNode has a protected parameterless constructor that leaves _text and _tag unset. It also has public setters on Text and Tag that compare against the current value, assign, and raise PropertyChanged. So a node can be created blank and filled in later, or rewritten at any time. What I want is for a node to get its identity only through the (text, tag) constructor and keep it. I'll delete the empty constructor and both setters, leaving Text and Tag as getters over the backing fields. I'm choosing this over keeping private setters because nothing inside the class calls them. The focused and selected state stays as it is.

MidiCpuLoadingEstimation gets the same treatment for MidFile. Any subclass that chains to the parameterless base constructor will stop compiling, and so will any caller that writes Text or Tag. I'll search the project for those and move each onto the two-argument constructor. A test should build a node and check that Text and Tag return the constructor arguments.